The control plan form has two faults. When a plan's name or header fields contain an apostrophe, the report shows the stored underscore form instead of the text the user typed, both in the report title and in the header fields. Also, after a plan with a core team has been opened, a new plan made later in the same session starts with that team already assigned and saves it. Reports should show the names as typed, and each new plan should start with no team. The control plan's main workflows should be covered by tests on both the Access and SQL databases.

Apostrophes in the control plan are stored in an encoded form. The header "CP's X" is saved as "CP__s X", which is why a lookup through getCPID has to use the underscore form. The report code has this backwards. The title is built straight from getCPName(id), which probably returns the stored form, so the title shows underscores. The header texts for cells (5,3), (7,3), (9,3), (11,3) and (5,7) are passed through ReplaceSingleQuotes_Underscore, so text already shown with an apostrophe gets encoded again. I will run all of these through ReplaceUnderscore_SingleQuotes so the report shows what the user typed.

The core team problem comes from state. userid and role are statics, and Form1_Load never clears them. A plan opened earlier leaves its team behind, and the next new plan saves it as its own. The cleanest fix is to set both to null at the start of Form1_Load, before any opened plan fills them again. Clearing them on close would miss forms that are disposed in other ways, and changing them to instance fields would touch more code than needed. The dialog reached through grid_controlplan_ButtonClick probably writes into these statics, so that still needs a look to make sure clearing them on load does not break it.

The form has almost no test coverage, so I am adding tests that run against both databases. The existing helper Id only invokes a lookup and casts the result to int. The new tests also need to create users, FMEA headers and items, and read linkage and the core team directly. I will replace Id with a general Call helper. It invokes any data-layer method by name and, when the result has ExecuteNonQuery, runs it, since the insert methods probably return an unexecuted command. Reopen will use Call. Open's id parameter must accept the object Call returns, so I need to check its signature.

The first test covers the header, the row editing menu (insert above and below, copy, paste, cut, delete), save, reopen and the report. The plan name "CP's " + db checks the window caption, the title "Control Plan : CP's … Report", the "Production" type line and the first report rows. The header text is compared cell by cell.

The second test covers the core team and PFMEA import. It seeds a user and a process FMEA with two steps. It first expects the message that the plan must be saved before import. It then assigns Cora and Administrator and expects "Administrator, Cora …" in cell (7,7). After saving, it imports both steps into rows 17 and 18 and expects getCPLinkage to return 1, then reopens the plan to check that the steps and the team persisted. Finally, a plan created after that one must have an empty readCoreTeamCP. That last check pins down the static reset.

The third test covers locking and copying. A second open of a plan that is already open must say the plan is being edited by Administrator and open read only, and saving from the read-only copy must be refused with the "Read only" message. Save-as renames the form. A grid edit followed by close asks to save: Cancel keeps the form open and No discards the edit, so the copy still reads "Weld". Editing and saving the original must not leave a lock on the copy, and the original's edit must persist.